The test comments label each test with a code such as "J36:", "J40 wrong input:" or "/// J37 on an iPhone." The same goes for section markers like "---- J31 album ----" and notes like "issue 19" or "Item 2 (J07, J08)". Nothing in the project explains these codes, so a reader cannot tell what they mean, and a comment that is only a code says nothing at all. I want every such comment to describe in words what its test or section covers, without changing any test. The suite should then read on its own.

Most tests in this service test class start with a comment that has a code prefix before the real sentence. Examples are "J36: a paid purchase verified by the billing server…", "J40 wrong input: an unknown or used code…" and "J42: a limit saved on server time…". The iPhone class has only "/// J37 on an iPhone." as its doc comment. The sibling test files use the same scheme. JoinTests cites "issue 19" and "Item 3 (J28, J37)". AlbumDateTests divides its file with "---- J34 dates ----" and similar markers. AdTests and RewardTests open their comments with J39, J25 or J27 as well.

The trouble is that these codes point at a numbering the tests never define. Someone who reads the suite has no table for them. So the prefixes add noise and no meaning. Where the code is the whole comment, as on IOSServiceTests, the reader learns nothing about what the class covers. The comments already hold a good description after the prefix, so the fix is mostly to drop the prefix.

I will rewrite each comment as plain text. "J36: a paid purchase…" becomes "A paid purchase…" with the first word capitalised. "J40 wrong input: …" becomes "Wrong input: …", which keeps the marker that sets a refusal test apart from its happy-path twin. When a comment is only a code, I need new words. IOSServiceTests becomes "Videos on an iPhone." because its tests run the charge-popup and Unity Ads video paths on that platform. IOSAdTests becomes "Start and cross-promotion ads on an iPhone". The album, dates, his-room, mini-stories and record-gallery section markers keep their names without the numbers. The JoinTests header replaces "Parts that nothing joined (issue 19)" with "Parts that meet across features".

I thought about two other options. One is to keep the codes and add a legend somewhere. That would be one more file to keep in sync, and a reader would still have to jump to it. The other is to put the codes into the test method names. But the names, such as PaidPurchaseVerifiedByServerGivesRewardAndRemovesAds and OfferwallRepeatsPayOnce, already say what is tested, so the codes would only make them longer. Deleting the codes and trusting the prose is the smallest edit, and it leaves the suite easiest to read.

I have to watch a few edge cases. Some comments run over two lines, like the AdsAskTheAdServerUntilAdFree comment whose second line starts "Wrong input: once ad-free…". Only the first line carries the code, and the second stays as it is. One RewardTests comment reads "J27/J32 (+ wrong input): …", so there I keep the wrong-input hint as "Wrong input too:". Some comments cite two codes, such as "Item 5 (J41)" and "J25 (through J40's coupon server)". In those I drop the whole code clause, not just the first code, so no half-reference stays behind. Only comment text changes. No method name, attribute, assertion or test body changes.

Other files change as well. JoinTests, AlbumDateTests, AdTests and RewardTests need the same cleanup, and probably more test files use the scheme. I will search the test sources for comments that hold a J followed by digits, or "Item" followed by a number, and fix each one I find. No new test is needed because the behaviour is unchanged. The check is that the suite still builds and every test still passes. A final search should find no J-codes left in comments.